The test that clicks the button with a blank port name only checks that a "Lỗi" dialog appeared somewhere among the dialogs shown. That blank-name click currently brings up two dialogs, the "THÔNG BÁO" notice and then "Lỗi", and the test name and assertion hide this. A separate test covering a port that cannot be opened checks only for "THÔNG BÁO". I want one test that records exactly which dialogs a blank name produces and in what order, so any change to that sequence is caught. I also want a couple of small readability fixes in the test helpers.

In these tests, `CloseDialogs` attaches a handler to the `dialogCloser` timer. On each tick it walks `Application.OpenForms`, records the `Text` of every modal form into `shownDialogs`, and closes it, so tests can assert on which message boxes appeared. `BlankPortNameShowsTheErrorAndSavesNothing` sets `cboThietBi.Text` to spaces, clicks `Button1`, and asserts with `Assert.Contains("Lỗi", shownDialogs)`. `PortThatCannotOpenShowsTheError` uses "/nonexistent/port" and asserts `Assert.Contains("THÔNG BÁO", shownDialogs)`.

The trouble is that `Contains` is loose. A blank name produces the "THÔNG BÁO" notice first and then "Lỗi", probably because the form tries to open the port before it validates the name. The current assertion passes whether that first dialog appears or not, and whatever the order. I'm switching to `Assert.Equal({"THÔNG BÁO", "Lỗi"}, shownDialogs)`. xUnit compares the two as ordered sequences, so the test now pins both the count and the order. The new name, `BlankPortNameShowsTheOpenErrorAndTheBlankNameErrorAndSavesNothing`, says this outright. The checks that `ComPortName` stays "" and `UTF8Encoding` stays "True" are unchanged.

Once the blank case asserts on the "THÔNG BÁO" dialog, the separate unopenable-port test mostly repeats that check, so I'm folding it in and dropping `PortThatCannotOpenShowsTheError`. What I lose is a non-blank name that fails to open. I accept that because the same failure message is exercised, but I'll keep it in mind if the open and validate paths ever diverge. One edge case: a strict sequence comparison fails if the timer fires late and a dialog is missed. Since `PerformClick` blocks on each modal box until the timer closes it, both titles should be recorded before the assertion runs.

The other two edits are cosmetic and change no behavior. In `StartScanner` I'm renaming the local `info` to `startInfo`, which reads more plainly next to `ProcessStartInfo`. In `CloseDialogs` I'm moving the lambda onto its own lines after `AddHandler dialogCloser.Tick,` so the indentation no longer drifts under the handler name. The scanner process is still started the same way, and the dialog-closing logic is identical.